When a study is processed, its study UID is pasted straight into the SQL text of the series lookup and of the later statement that runs for that study. A UID containing a quote or backslash can break the statement or change what it matches. The UID should always be taken as a literal value.

Right now `studyUid` goes into two queries verbatim. One is the series query built with `string.Concat` around two embedded string fragments. The other is the `query` passed to `ExecuteNonQuery`, built by appending the UID to another fragment. Well-formed UIDs are just digits and dots, so this usually works. But the value comes from data I don't control, and any quote or backslash in it ends up inside the SQL text.

The cleanest fix would be a `MySqlCommand` parameter. However, both statements are built from fixed embedded fragments that I would rather not rewrite. Passing the UID through `MySqlHelper.EscapeString` keeps each query's shape and fixes the literal content. Escaping only helps if the value sits inside a quoted literal. That is probably true for the series query, where the UID sits between two fragments. The second query ends with the UID, so I still need to confirm that its fragment opens a quote.

Tests should check two things. A plain dotted UID must produce exactly the same query text as before. A UID with a single quote or backslash must match only that exact value. I also need to check other places where `studyUid` is built into SQL.